The group update code has several reliability problems. When a group member has no version value, it silently inherits the item id, manufacturer-file id and MD5 of the previous member, so group contents get recorded with wrong data. If building the temporary group fails, the code continues and crashes on a null object. A database row with a null IsGroup value throws instead of being reported as "not a group." And when re-placing a group, the original instance is deleted even if placement failed, so the user loses the group. Each of these should fail gracefully and leave the model intact.

Today IdManufacturerxFile, IdItem and md5 are declared once, outside the member loops. The comment says so openly: a member without a version value keeps the previous member's ids and MD5. That is a data bug, because a member with no version gets tagged as some other family. I want these values to live outside the loop still, since later code may read them, but I will reset them to empty at the start of each valid element, right after the ObjectGroup is created. The comment then needs to say that they are reset per member, not carried over.

After ActualizaNuevoGrupoTemporal, manageFamilyItem can probably come back null, and the next line dereferences DocumentRuta. The simplest thing is to return the manageFamilyItems collection gathered so far, which matches what the method already returns. Adding error messaging here would duplicate whatever the helper reports. In the version lookup, the direct cast (bool?)reader["IsGroup"] throws when the column holds DBNull. Using `as bool?` yields null instead, and the existing `!isGroup.HasValue` branch then shows the "not a group" message. That keeps the behaviour the check was written for.

For the re-placement path, ColocarGrupo gives back no result, yet delitem is deleted unconditionally afterwards. If the user cancels placement or it fails, the original instance disappears. I take group.Groups.Size before the call and delete only if the count grew afterwards. This assumes group is the GroupType and that Groups reflects instances placed within the same call. That is worth checking, because ColocarGrupo probably commits its own transaction. If two instances are ever placed the count still only needs to increase, so a comparison with `>` is enough.

Tests should cover these cases. A group with a versioned member followed by an unversioned one should give empty Guids and an empty md5 for the second. A null IsGroup in the database should return false with the message. A failed temporary-group build should return the collection without throwing. A cancelled placement should leave the original group instance in the document.